Item-type checks in the reward handling and quick-battle popup code compare `item_type` against bare numbers such as 32, 2 and 5. Nobody can tell what these mean, and they can silently drift from the defined item types. The checks should refer to the named item types instead, with no change in behaviour.

Right now `RewardProcess` returns early when `itemInfo.item_type == 32`. For the expedition coin IDs it builds a virtual item with `VirtualItem.Creator(id, 2, total)`. The quick-battle popup tests `item_type == 5`. These numbers correspond to `EItemType` members: 32 is `FESTIVAL_SCORE`, 2 is `CONSUMABLE` and 5 is `FELLOW`. I'll write `(int)EItemType.X` because `item_type` and the Creator parameter are ints. Changing those fields to the enum type would touch far more code than this cleanup warrants.

The main risk is getting a mapping wrong. I need to confirm each enum member's underlying value really is 32, 2 and 5, so the compiled comparisons stay identical. I should also check for other literal item-type comparisons in these files that are still numeric. A test should pin down that a festival-score item still short-circuits, that expedition coins are still stored with the consumable type, and that fellow items still clear `isstop`.